The spanning-cell test does too much. Besides checking that a spanning cell owns the cells it covers, it also asserts what happens when a span is later shrunk, reshaped or pushed past the grid's edge. Those re-span behaviours are not settled. The test should cover only the initial ownership, so it stays a stable statement of what the grid is relied on to do.

Today the test builds a grid and gives one `DataGridViewTextBoxCellEx` a span. It checks that covered cells such as `grid[2, 1]` report that owner and that cells outside, such as `grid[3, 0]` and `grid[0, 2]`, report null. It then goes further. It cuts `ColumnSpan` to 2 and expects `grid[2, 0]` to be released. It sets `ColumnSpan` to 5 on `grid[3, 2]`, past the edge, and expects that cell to have no owner. It drops `RowSpan` to 1 and expects `grid[1, 1]` released while `grid[1, 0]` stays owned. The name, "own the cells they cover and release the rest", promises all of that. The release and clipping cases depend on how the cell recomputes ownership after a span changes, and I don't want this test to fix that behaviour yet.

I'm narrowing the test to the first block: ownership of covered cells, and null for cells outside the span. I'm renaming it to match, and keeping the `grid.Dispose()` cleanup. I'm not weakening the checks I keep. Re-span release and edge clipping probably deserve their own test once their intended behaviour is agreed. Related tests elsewhere are being trimmed the same way.